Two helpers in the shared base-functions library misbehave. GetAppPath returns a wrong folder on systems whose code-base URI is not shaped like "file:///C:/...": it drops the wrong number of characters, can lose the leading slash so the path is no longer rooted, and keeps URL escapes such as %20. The TripleDES encrypt and decrypt helpers also fail to give back many input strings, so a value that is encrypted cannot always be recovered. Both should work reliably on any platform.

GetAppPath runs Path.GetDirectoryName over the raw CodeBase string and then blindly cuts off six characters. That only fits a Windows "file:///C:/" prefix after GetDirectoryName has collapsed the slashes. Elsewhere the cut lands in the wrong place, and escaped characters are never decoded. Instead of adjusting the magic offset, I parse CodeBase as a Uri and take LocalPath. That decodes escapes and yields a native, rooted path. The existing trailing-backslash trim stays as it is. A test should check that the result equals the directory of the assembly's Location and is rooted.

In the encryption class, both EncryptData overloads turn the cipher bytes into a string through UnicodeEncoding.GetString. Cipher output is arbitrary, so pairs of bytes often form lone surrogate halves. The decoder replaces those with U+FFFD, and DecryptData's UnicodeEncoding.GetBytes then cannot rebuild the original bytes. I copy the bytes straight into a char array with Buffer.BlockCopy, and in DecryptData copy the chars back the same way. Each 16-bit unit survives unchanged. The block size keeps the byte count even, so halving the length loses nothing. The decrypted plaintext itself is real text, so its decoding probably does not need changing. Ciphertexts from the old code that happened to decode cleanly should probably still work on little-endian machines.

The tests should round-trip many random strings under random keys, cover the byte-array key/IV overloads with non-ASCII text such as "Grüße", and confirm that a null input still yields an empty string. Separately, the single-instance check in the threading code compares the library's own location against the process module. It needs the entry assembly instead.